Several device classes pick out notification parameters by comparing the parameter group with the bare number 2, which is hard to read and easy to get wrong. That check should use the named parameter group instead, with the same save behaviour.

When saving, this class walks `ParametersPC` (inside an outer condition) and `Parameters`. For every parameter whose `ParameterGroup == 2`, it casts the parameter and its `DBName` original to `ParameterErtesites`. If `IsSMS` or `IsEmail` differs from the original, it collects the parameter. The literal 2 is the problem. Elsewhere the project is dropping `(int)` casts around `ParameterGroups` and comparing `ParameterGroup` directly to the enum. That suggests the property is probably becoming enum-typed, in which case a comparison against the integer 2 would stop compiling. Writing `(int)ParameterGroups.Ertesites` would keep an int comparison and gain nothing, so I compare against `ParameterGroups.Ertesites` directly.

I still need to confirm that `Ertesites` has underlying value 2. Group numbers are probably stored, and a shifted value would silently skip notification parameters. The same check also has to change in the other device classes that test group 2, including `switch` cases on `ParameterGroup`. A test should pin down three things: a notification parameter with a changed SMS or email flag is still collected, an unchanged one is not, and parameters in other groups are never cast.